The emoticon tests include one case about images with parentheses in their file names and emoticon keys containing a dollar sign being sent as plain text. It does not belong in the suite as it stands and should come out. What is wanted is a suite that only checks emoticon behaviour it can verify reliably, while keeping the neighbouring load-failure test unchanged.

The test `ImagesWithParenthesesInTheirPathAndKeysWithADollarGoOutAsText` starts a core with the "Plain" set. It spins for up to 5000 ms until an outgoing `Img(dir, "smile.png")` message is turned back into ":)". It then builds a "Mine" set on disk with "grin (big).png" mapped to ":D" and "money.png" mapped to "$_$", and calls `SaveSetting` to make "Mine" the active set. Right after that, with no wait, it calls `FormatMessage` and expects the new image path, then expects a `ShaimMessageSentEvent` to come back as "hi :D $_$".

The first step shows the plugin needs time to become ready. The second half, though, assumes a settings change takes effect at once. That looks timing-dependent, and I probably can't rely on it without checking how the set reload is triggered. Wrapping the second half in another spin-wait would mainly hide that question, so I am dropping the whole test. Since no other code file changes, the shipped behaviour stays as it is. The rest of the class, including the shutdown and log assertion for "Couldn't load emoticon set [ No emoticons ]", stays untouched.